Several curve and surface conversions give wrong results or fail. Offset curves come back as their un-offset basis. Trimmed curves ignore the parameter range the caller asks for and are always cut to the curve's own bounds. Converting a non-rational B-spline surface to a ModelData_BSplineSurface fails when it has no weights. All three should convert correctly so that exported geometry matches the source.

In the offset-curve conversion I convert the basis and then call aResult.Offset(...) with the source offset, the converted direction and Utility.TOL6. The return value is thrown away. Offset in Eyeshot probably returns a new curve and leaves the receiver as it is, so the caller gets the un-offset basis. I'll assign the result back to aResult. That also means a null return from Offset will now reach the caller, and I need to check that callers handle it. In the trimmed-curve conversion the comment says theFirst and theLast are deliberately unused, and the code trims at theSource.UMin() and UMax(). A caller that asks for a sub-range, for example an edge using part of a trimmed curve, gets the whole trimmed span. I'll trim at theFirst and theLast and fix the comment to match. These parameters probably share the basis parameter space, but I should check that in the callers.

In the B-spline surface path, aWeights is passed straight to MatrixToArray. For a non-rational surface it is probably null, and the conversion then fails. I'll pass null when aWeights is null, assuming the ModelData_BSplineSurface constructor treats null weights as non-rational. Tests should check three things. An offset line or circle should land at the offset distance. A trimmed curve converted with a narrower range should have exactly those end parameters. A non-rational surface should convert without error and keep the same poles.